Deleting an employee reference that has attached evidence leaves the evidence's stored file on disk. The record disappears, but the uploaded document can still be fetched. When a reference is deleted, its evidence files should be deleted with it, so no orphaned documents stay reachable.

Today the code calls RemoveByEmpIdAndRefId first. Only if _result is 1 does it call GetEvidenceById(_seqno, _empid) and loop over its rows to delete the stored files. By then the remove has probably already taken the evidence rows along with the reference, so the lookup returns nothing. The loop does no work and the file stays. The comment even admits it: it only deletes files whose rows the lookup still returns.

The fix is to read the evidence dataset before the remove and keep the file deletion inside the _result == 1 guard. That way files are still only touched when exactly one record was removed. A failed or ambiguous remove costs an unused read and leaves the files alone. Moving the whole deletion ahead of the remove would risk losing files for a record that then fails to delete. A test should attach evidence to a reference, confirm the file can be served, delete the reference, and assert the file content is no longer returned.